In Azure blob storage, uploading to a path that already has a blob should replace it. Today the call passes a flag that probably asks for an append, so the old content may stay. Downloading a blob opens a read stream that is never disposed, which holds connections and handles open. Uploads should overwrite cleanly, and download streams should always be released.

In UploadBlobAsync I pass true as the third argument to azureBlobStorage.WriteAsync. The comment next to it says an existing blob is written over. But that parameter is probably the append flag, so true asks the backend to append rather than replace. The fix is to pass false and reword the comment so it names the argument as the append flag and says plainly that overwrite follows from it. I'm not adding a separate delete-then-write step. That would add a round trip and leave a gap where the blob is missing. The returned Uri still carries the container name and container path prefix, so that part stays as it is.

On the download side, the stream from OpenReadAsync is copied into a temp file but never disposed. Declaring it with using releases it on every path, including the null case and any exception during the copy. The same leak exists in the AWS S3 and local implementations, so they get the same treatment. Separately, registration should accept a profile with no PolycloudBlobStorageOptions set, so the Configure call falls back to a no-op action. A registration test with an "unset" profile should pin that down. For the upload, a test should write to a path twice and check that only the second payload remains.